The work order screen raises automatic alerts when an order is created and when it is deleted, but both calls still refer to the `NuevaOrdenTrabajo` alert type. The alert types have been renamed, and the work order alert is now `RegistroOrdenTrabajo`. The screen needs to build again and keep sending the same notifications for both events.

Right now this screen calls `GenerarAlerta.GenerarNotificacionesXAlerta` in two places, both with `clsInfoAlertasAutomaticas.TipoAlertas.NuevaOrdenTrabajo`. One call is in the save path. It passes a message built from order details, including the delivery date. The other is in the deletion path. It passes "SE ELIMINA OT #" plus `txtNumOT.Text`. Both calls also pass `clsDatosGlobales.GUsuario`, `GIdEmpresa` and `false`. The enumerations in the info layer are being renamed across the project, like the order-state and document-type renames elsewhere. So the old member name probably no longer exists and the reference breaks the build.

I am keeping the current design, where deletion reuses the creation alert type. I only point both calls at `RegistroOrdenTrabajo`, and the message text and other arguments stay the same. It still needs a check whether `RegistroOrdenTrabajo` keeps the old underlying value. If it does not, users subscribed to this alert could stop getting it. A test should create and delete an order and confirm that each event produces a notification under the work order alert type.